When an OGDB title search or version lookup fails partway, for example because of a network error or a page that cannot be parsed, repeating the same search or lookup does not fetch again. It returns the empty or partial list left over from the failed attempt. Only searches and lookups that actually succeeded should be remembered, so that retrying after a failure contacts the site again.

The title search records the keywords in searchedKeywords before it clears Titlelist and fetches the page. The version lookup does the same with searchedVersionId right after it clears Versionlist. The branch before each else probably compares the input with that stored value and returns the cached list. So when the fetch or parsing throws and the catch runs, the key is already stored, and the next identical call gets the cleared or half-filled list instead of trying again. I will move each assignment to the end of its try block, just before the list is returned, so only a complete run records the key.

One detail follows from that. The title search currently overwrites keywords with its percent-encoded, plus-joined form. That was harmless only because the raw value had already been saved. Once the assignment comes after the loop, keywords must still hold the raw text, so I will build the encoded form inline in the URL instead. A test should make the fetch fail once, repeat the same call, and check that a second fetch happens. It should also check that a successful search is still served from the cache.